When the remote-support tool is launched, an error message appears whenever v-Fernwartung.exe fails to start, even if fernwartung.exe started fine. The message should appear only when neither launcher could be started, so users aren't told remote support failed when it is running.

Right now both launchers are tried in turn, and each catch sets IsErrorExists to true. The second attempt, for v-Fernwartung.exe, sets the flag on its own. It probably clears the flag when the start succeeds and sets it again in its catch on failure. So whatever the first attempt recorded gets overwritten, and the message depends only on the second launcher. If fernwartung.exe starts and v-Fernwartung.exe does not, the user still sees the error.

The smallest fix is to leave the flag alone when the second start fails. A success there still clears it, and a failure keeps whatever the first attempt decided. That gives "error only if both failed" with the single flag already in place. Two separate flags combined at the end would also work, but they add state for nothing.

This depends on IsErrorExists starting out false before the first attempt, which I still need to check above this block. I should also confirm that a successful second start really does reset the flag. I'll rewrite the comment to describe the new rule.

A test should cover all four combinations by making each executable present or missing. Only the case where both are missing should show the message.